When a user reads the schedule back from a drive that has never had a schedule written to it, the schedule window should show that drive's empty timers and holidays rather than keeping what was on screen before. Today that case has no UI test behind it, so stale timer or holiday entries could stay displayed after the read without anyone noticing. That misleads users about what the drive actually holds.

The schedule tests already cover reading and writing through ScheduleForm, including the CSV path. The case where the selected drive has no stored schedule is not covered. In that case "Read from Drive" should replace the window's timer and holiday data with the drive's empty set. It should not merge with, or leave behind, entries the user edited locally. I want a test that first fills the window with a timer (SetTimer1) and a holiday (SetHoliday3May). It then switches comboBox_Inverter to index 1, which is drive 2, and presses button_ReadInverter. It waits for the InverterWritingForm OK button to become enabled, clicks it, opens tabPage_Holiday and refreshes the grid before capturing what is shown.

Reading from the drive with unsaved changes pops a "save first?" prompt. The test answers No to that, then OK to the completion message. Asserting exactly two message texts and no unanswered boxes pins that dialog sequence. The main check is the holiday grid's rendered text, "Mon  Sat  Holiday 0 January 01". It shows that the 3 May holiday is gone and that the empty defaults are displayed. Comparing the rendered text catches a stale display, which checking the underlying data alone would miss.